The waybill upload code is hard to follow because its names mislead. The public upload method is named as if in the past tense ("SentToRs") when it performs the send. The two out values from chek_service_user are called status and id, but they are the seller's un_id and the user id. The un_id is passed into the credentials for the body writer under the name "status", which makes it look like a result code. One credential check also reads its config values differently from the others. I want clear, consistent naming here with no change in behaviour.

In its current state, the upload path lives in a public method called SentToRs. It reads the user name and password from config as dynamic values and calls waybill_service.chek_service_user with two out ints named status and user_id. It then builds an IxvatecWBSBodyWriter with new WBSCredentials(username, password, status.ToString()). The comment above the chek_service_user call says the "status" is passed into the credentials. The two credential-check helpers further up also call chek_service_user, into locals named status and id, and throw the values away. Each of these helpers reads WaybillServiceUser and WaybillServicePassword. Neither of them casts; a third credential check above them casts each value with (string).

The real problem is the naming. The first out value is the seller's un_id, not a status. Passing a "status" into the credentials that the body writer uses invites someone to "fix" it to a success code or to drop it, and that would break the request. The method name SentToRs reads as a question or a past event ("was it sent?") rather than the action "send". The comment near the RS_WAYBILL_ID check and the call in the save handler repeat the wrong name. So I will rename the method to SendToRs and rename the out variables to unId/userId in the helpers and sellerUnId in the upload method. I will reword the comment so it says the seller's un_id is what goes into WBSCredentials. The Android log tag also carries the method name, so I will change it to "Ixvatec SendToRs" to keep it searchable alongside the code.

I am only renaming. The order of the out arguments to chek_service_user and the value passed to WBSCredentials stay exactly the same. The empty-username and empty-password checks, the units parsing and the exception handling in the save path all stay the same too. I could wrap the un_id in a small typed struct or change the WBSCredentials signature to take an int. Either would touch other files and change behaviour at the boundary, which goes beyond what this needs.

For the (string) casts, the neighbouring helper already assigns config["WaybillServiceUser"] straight to a string, so the indexer's result converts implicitly. Dropping the casts makes the two helpers read the same. A null value still gives a null string, so the following username.IsNull() / password.IsNull() check behaves as before.

Because SentToRs is public, renaming it breaks any caller that uses the old name. Inside this file, the save handler's call is the one I update. I still need to search the project, including any Android activity or binding code and any reflection or string-based lookups, to make sure nothing else calls SentToRs. If something does, it has to change in the same step, or the build fails.

A test should pin down that SendToRs still passes the first out value from chek_service_user, the seller un_id, as the third WBSCredentials argument. Ideally it does this through a fake waybill service that returns distinct un_id and user_id values, so swapping them would be caught. It should also confirm that empty credentials still return the same Georgian error text, and that the credential helpers still return false when config values are missing.